When a road's base line is replaced, or its start or end point is moved, the road still reports the direction and direction angle it had before the move. The lanes that are rebuilt on that road, and anything else that later reads the road's orientation, therefore work from stale values. After any change to the road's geometry, the direction and angle should match the current endpoints. Lanes that ran along the road before the edit should still be recognised as forward lanes when they are repositioned.

The road keeps m_roadDirection and m_directionAngle as nullable caches. Each is filled from the base line the first time it is read, and the doc comment admits that nothing in the class ever clears them. The base-line property setter assigns m_roadBaseLine and leaves the caches alone. SetRoadStart and SetRoadEnd write p0 or p1 directly and leave them alone too. So once direction has been read, it stays tied to the original geometry for good. SetRoadStart makes this worse by reading directionAngle right after moving p0, so it lays out lane start points using the old angle.

The fix is to null both caches wherever the base line changes: in the setter, and right after the endpoint write in SetRoadStart and SetRoadEnd. Recomputing on every read would drop the caching entirely, and this keeps it. There is one catch. The lane loop compares lane.direction against direction to decide which lanes run the same way as the road. Those lanes were built along the old geometry, so comparing against the freshly recomputed direction could misclassify them after a real turn. I'll capture direction into a local before mutating p0 or p1 and compare against that. The angle used for positioning should come from the new geometry, so directionAngle is read after the cache is cleared. SetRoadEnd already computes its angle from the new points with MathHelper.GetAngle. I'll update the doc comment to describe the new invalidation rule.

Tests should read direction, move an endpoint, and check that direction and directionAngle reflect the new line. They should also check that forward lanes still get their endpoints moved after a large rotation, and that assigning a whole new base line resets both values.